Parsing of the player profile lines and other small text reads in the hub app is cluttered with redundant calls: string results are passed through ToString again, and first-line file reads skip zero lines before taking one. I want this noise removed so the parsing is easier to read, with every displayed value staying exactly the same.

In the player profile code, playerNickName and lastPlayedGame are built by splitting a line on ':' and '|' and taking index 0. Split already returns a string array, so the ToString on the chosen element just returns the same string. I can drop it without changing the nickname, the last-played text or the ranks taken from the later '|' segments. The same applies in the other spots. The attempts count from Replace is already a string. FileVersion is already a string, and dropping Convert.ToString is harmless there, because Convert.ToString of a null string gives null, so exeExists still ends up null when there is no version resource. Skip(0) before Take(1).First() is a no-op.

I'm not touching the existing failure behaviour. A missing ':' or an unparsable level still throws into the catch, and an empty file still makes First() throw. In one spot I'll rename the two version locals so each name says which file it came from. The labels keep the values they show now. A test only needs to pin down that a sample line like "Nickname: Bob|VIP|MVP" still yields "Bob" and that the labels read the same as before.